The clinical-path run form works correctly, but several of its local variables have names that say nothing about what they hold. The flag passed to fmChangRun is called iY. The two path-run types compared during row selection are just a and b. The patient status written to CPPatient is called ipath. Anyone reading the stage-advance and termination logic has to work these meanings out again each time. I want the names to describe their contents and one-off filter temporaries tidied away, so the code is easier to maintain. Behaviour must not change at all.

The form has two submit handlers that build fmChangRun. Both set a bool, iY, to true and flip it to false when the selected tab is the last one. Then they pass it as the third constructor argument. The comment beside the first one already says what it means: whether a later stage exists for a postponement to move into. The name hides this, and the second handler has no comment at all. I'll call it bHasNextStage in both places so each use explains itself.

The row-selection handler decides whether a row may be ticked. It compares the candidate row's iPathRunType, held in a, with the type of the rows already selected, held in b and captured into iType. The rule is that types must not be mixed, because bt_Run_Click passes only the first selected row's type to fmRunStaff. I'll rename a to iNewType and b to iSelType. The comparison iType != iNewType and the early return stay as they are, so the rule does not change.

The heaviest reader burden is in CheckPathStatus and its single-row counterpart. There, ipath holds the value written to CPPatient.iStatus. It starts at 40, becomes 70 on the last tab, 80 when any row of the current stage has iVariationResult=3, and 60 when bQuitFlag is set. Later it decides whether the tab advances, which is skipped for 80 and 70. The name ipath suggests a path id and sits in the same update call as _iDiagnseId, which is misleading. Renaming it iStatus matches the column it is formatted into. The order of the assignments stays the same, so quit still wins over termination, and termination still wins over end. The paired t values of -88, -99 and -100 also stay the same.

Both methods also build a filter string, s11, that is used exactly once in a Select call. I'll pass the expression inline instead. This has to keep the text exactly, including the double space before "and iPathRun" in the single-row version. That space is harmless to DataTable.Select, but I won't change the string. The iTime value still comes from tabControl1.SelectedTab.Tag, and the iPathRun filter still comes from the focused row. I considered pulling the duplicated status/t calculation into a helper, because the two methods repeat it almost verbatim. But that would change structure, and I want this to be a rename only. A shared helper can come later.

Since these are all locals, nothing outside the methods refers to them. No other files need to change. I only have to make sure every occurrence within each method is renamed, including the string.Format argument for the update SQL and the final tab-advance check. The compiler catches any I miss. I'll keep the Chinese end-of-line comments, such as 路径结束或终止, and the explanatory comments, updating the first fmChangRun comment to the new name.

A test, or a manual check, should confirm that the behaviour is the same as before. On a middle tab, the update should write the next tab's Tag as iEditTime with status 40, and the form should advance to the next tab. On the last tab, it should write -88 and 70 without advancing. Any result-3 row should give -99 and 80. bQuitFlag should give -100 and 60 and still advance. fmChangRun should receive false only on the last tab. Ticking a row whose type differs from the rows already selected should still leave it unticked.